Today, when one chunk of a multi-chunk transfer to the RAC controller fails on every retry, DownloadData moves on and tries the following chunks anyway. It then reports only the last chunk's result, so a failed transfer can be reported as a success. The card-data download step also runs even after an earlier step has failed. Any chunk that exhausts its retries should fail the whole transfer with that chunk's code, and later download steps should not run once one has failed.

DownloadData splits cEEData into 240-byte chunks and gives each chunk up to TRYCOUNT attempts. The address only advances once a chunk succeeds. The problem is what happens after the retry loop runs out: the outer loop simply goes on to the next chunk. iRet gets overwritten, and the function returns whatever the final chunk produced. A chunk in the middle can fail silently, leaving the device with a hole in its EEPROM while the caller sees 0. The doc comment's line "the return code of the last attempt" hides this. The fix is to check iRet after the retry loop for each chunk and return it at once if it is nonzero. That keeps the failing attempt's own code, including -99 when stop() was seen.

I'd rather return right there than add a flag to the outer loop condition. It is local and easy to read, and the trailing return still covers the normal success path. In the card-download caller, iRet may already hold an error from the step before this call, so I gate DownloadData on iRet == 0. That way an earlier failure is not overwritten, and the existing error log still fires with the original code. I also update the summary comment to match the new behaviour.

A test should send data longer than two chunks, make the second chunk fail every time, and check three things. The third chunk is never sent, the return equals that chunk's code, and a stop during retries still yields -99.